The comment above the sample blasting-machine export in GenerateXmlTests says the JSON is shown "as 016 serialises it". Nobody reading the test knows what "016" means. The comment should plainly say the fixture mirrors how the program itself serialises the export, so readers trust what it represents.

The Json constant in GenerateXmlTests holds one path, "A", with two holes. Hole "1" has two detonators and hole "2" has one, plus a DET_ZONE block. The comment above it explains that this is the export as "016" serialises it. It is unclear what "016" refers to. A reader cannot tell whether it names a tool, a version or something else, so the comment does not show what the fixture stands for. I am replacing that token with "the program", which states the real intent: the string matches the program's own serialised output.

This only touches wording. The JSON literal and the test logic stay exactly as they are, so no test behaviour changes and no new test is needed. No other files change alongside this one. I should probably check the other files for the same "016" wording so the naming reads the same everywhere, but this comment needs nothing further.